The Shepherd Husbandry settings and native husbandry startup no longer build cleanly now that the runtime has its own breeding code and plug-in type next to them. Short references such as `Plugin.Services` and `Breeding.InheritanceMode` probably resolve to the wrong things. They need to point at the Crucible services and the shared breeding enum again. The Star Inheritance setting also ships with a default that its own description never mentions. New installs should instead start on a mode that the description explains, BestParentUniform, so players can see what they are getting.

Right now `NativeHusbandry.Initialize` asks `Plugin.Services.StepAside.Declared(SourceId)` whether the step-aside source is already declared. It declares it only if the count is zero. The periodic tick then calls `Plugin.Services.StepAside.Decide` with the GrindstoneSkills id when the source husbandry is enabled, and with an empty array when it is not. `ShepherdSettings` types `Inheritance` as `HusbandrySetting<Breeding.InheritanceMode>` and binds it with `Breeding.InheritanceMode.BestParentLimited` as the default. All of these rely on short names.

The short names are the problem. The runtime now has a `ZalraRia.Shepherd.Runtime.Breeding` namespace, where the breeding console commands live, and a Shepherd `Plugin` type of its own under `ZalraRia.Shepherd.Runtime`. C# looks up simple names through the enclosing namespaces before it looks at using directives. Inside the runtime namespaces, `Breeding` probably binds to the runtime namespace instead of `ZalraRia.Shepherd.Breeding`, where `InheritanceMode` is declared. `Plugin` probably binds to Shepherd's own plug-in, which has no `Services`. The breeding commands file already deals with this by writing `Cyribex.Crucible.Plugin.Services` while using the bare `Plugin.Ready` for Shepherd's own type.

I'll follow that pattern and qualify the references: `Cyribex.Crucible.Plugin.Services` in both StepAside calls, and `ZalraRia.Shepherd.Breeding.InheritanceMode` for the setting type and its default. I could add a using alias instead, but an alias named `Plugin` would shadow Shepherd's own `Plugin` for the whole file, which is confusing. Renaming the new namespace would spread the change across every file that uses it. Full qualification is local and plain to read. The StepAside logic itself stays as it is: it still declares once and still decides on the same inputs.

While I'm editing that line, I'll fix the Star Inheritance default. The description documents Vanilla, BestParentUniform and ParentMean, but the default is BestParentLimited, which the text never explains. I'll make it BestParentUniform so the default is one of the described modes. A config file that already holds a saved value keeps it, because BepInEx only writes the default when the key is missing. So only new installs, or configs without that key, change behaviour. If BestParentLimited has since left the enum, a stale saved value would probably fail to parse and fall back to the default. That is worth checking in the enum itself. The other settings around it, such as the hidden Tamed Stars and Max Above Best Parent, keep their bindings.

A test should pin three things. First, the project compiles with the runtime breeding namespace present. Second, a fresh config binds Star Inheritance to BestParentUniform. Third, calling `NativeHusbandry.Initialize` twice still leaves exactly one StepAside declaration for the source id. The example host run should still start, tick and shut down without new warnings.